The AI's card choice for Anoetic Void throws when the Runner's grip has no console, fracter, killer or AI. It should pick no card and let the game continue, because an ordinary grip (for example only Sure Gamble) makes the AI crash.

Right now the card-choice hint for this ability filters the grip down to cards whose final subtypes include Console, Fracter, Killer or AI. It returns GetBestTrashChoiceOrNull on that list and falls back to the candidate with the lowest GetFinalMemoryCost via First(). The existing comment already admits that First() throws when the list is empty. So any successful run where the grip holds none of those subtypes ends in an exception rather than a decision.

The fix is to check for an empty potentialTargets up front and return an empty list. Returning null would mean "no hint" and probably let some other default step in, but here the right answer is "choose nothing." The non-empty path stays the same. I'll update the comment to match. The test should build a match whose grip holds only Sure Gamble, ask the hints for Anoetic Void's choice, and assert that the result is empty rather than an exception.